The console check program crashes when the user-accounts call returns no account list, for example when the seeded API key has been removed. The run never reaches the failure-case call or its closing "测试完成" line. It should print what it can and carry on to the end.

Right now, after printing Code and Msg, the console loop goes straight into returnModel.dataObject.userAccounts.Count without checking anything. When the call fails, or the reply carries no list, userAccounts is null. The loop then throws NullReferenceException, and the following GetUserAccounts("111") failure check never runs. The process exits with an error instead of finishing.

The smallest fix is to skip the apiKey loop when userAccounts is null and leave the rest of the flow untouched. Gating on Code instead would still run the loop and throw for a successful reply that simply has no list, so the null check on the list itself is the better fit. I assume dataObject is still non-null on failure; that probably deserves a look. The test should remove the seeded key on a separate server, run the console assembly against it through SMS_API_HOST, and check for exit code 0 and that "测试完成" appears in the output.